The communication code, including the sequence manager that reads, erases and inspects the key map and CP sections, is full of casts that do nothing. Values are converted to the type they already have, for example memory map unit addresses and sizes cast to uint before `ToString()` or before being assigned to uint variables. These casts add noise, hide the real types, and invite doubt about whether a narrowing or sign change is meant. I want them gone across the shared communication code, with behaviour unchanged: the same strings, the same arguments and the same values.

In the sequence manager, the key map handling reads the first `MemMapUnit` from `keyMapUnitList`. It casts its `Address` to uint before passing it to `DoReadImage`, `radioImage.ChargeUnit` and `EraseFromTo`, and its `Size` to uint before passing it to `DoReadImage`. The CP section lookup does the same when it assigns into `address` and `size`. In the `EraseFromTo` call, the end value is already built as `Address + Size` with no cast, right next to a cast start value. That suggests the members are already uint and the casts on the start value are pure noise.

The one real risk is that a cast here is not redundant. If `Address` were a signed type, dropping `(uint)` before `ToString()` would change the text for a negative value, and that text becomes a flash address. I check the declared types of `MemMapUnit.Address` and `Size` before removing anything. Because `address = cpSectionList[0].Address` has to compile into a uint target, the member is probably uint already, and then the output is the same. I prefer dropping the casts to adding explicit conversions or changing the member types, because the types are already right and only the clutter needs to go. The same pass covers the other communication files: redundant `(ushort)`, `(int)`, `(Array)`, `(byte)` and `(UInt32)` wrappers where the operand already has the target type, or where an outer cast already fixes it.

A test should pin down behaviour, not syntax. For a key map unit with a known address and size, it should check that the address string passed on and the computed erase end string match what they were before. It should also check that `ReadWordFromBytes` still returns 258 for 0x01, 0x02, and that the dword reader still gives 258 for 00 00 01 02.